The magnet pickup's visual effect on the player sometimes never goes away. Two cases trigger it. One is picking up a second magnet while the first is still active. The other is having a sprint (ChongCi) end while a magnet is active. In both, the Eff_Role_CiTie effect stays attached after the magnet wears off. Also, pausing and resuming the game does not hold the timer for the invincibility's first effect, so it runs on through a pause. The magnet effect should disappear exactly when the magnet ends, and all buff timers should respect pause.

Right now, every magnet pickup calls EffectManager.LoadEffect for "Eff_Role_CiTie" and assigns the result to transCiTieEffect, even when that field already holds an effect. A second magnet therefore overwrites the reference. The first effect instance is orphaned, and RemoveCiTieEffect can only recycle the newer one. I'll guard the load so it only happens when transCiTieEffect is null, and the existing effect is reused.

The sprint-end path has a related problem. When transEffectChargeRunning is destroyed, the code unconditionally nulls transCiTieEffect, because the comment says eff_citie_r is a child of the eff_godspeedup prefab. If a real magnet is active, though, transCiTieEffect points at the magnet's own effect, which is not part of the sprint prefab. Nulling it leaves that effect unrecoverable. So I'll only clear the field when playerBuff.bCiTie is false, and while the magnet buff is on, RemoveCiTieEffect keeps ownership. I still need to check how bCiTie and transCiTieEffect interact when a magnet is picked up during a sprint, since the field may then point at the sprint child. I also need to confirm that RemoveCiTieEffect nulls the field so the next pickup loads fresh.

The pause and resume routines already pause iWuDiKey and iCiTieKey. iWuDiFirstEffectKey is missing from both, so I'll add the same guarded PauseTimeData and ResumeTimeData calls. Tests should pin down three things. After two magnets and a wait past expiry, the effect is gone. The same holds after a sprint followed by a magnet. Separately, a TimeCounter callback that re-arms its own key fires again.